Clicks on the hero are unreliable. A click in a short frame with no physics step is silently lost. Clicking a dead hero still acts on him. Clicking something without a rigidbody, such as the ground, can break the knock-down. Every click should be caught once, ignored on a dead hero, and safe on any target.

The click handler calls Input.GetMouseButtonDown(0) inside what is probably the fixed-step method. That value is only true for the frame of the press. When a render frame runs no physics step, the press is gone before any step reads it. The fix is to latch the press in Update into a flag with |= and let the next physics step consume it and reset it. I prefer this over moving the whole raycast and push into Update, because the rigidbody work belongs in the physics step.

The same path needs two guards. First, it should skip the raycast when CurrentState is martwy, so a click cannot turn a dead ragdoll kinematic again. Second, the zywyLezacy branch applies the impact while Time.time < impactEndTime. It should also check impactTarget != null, since a hit on the ground probably leaves no body to push. The test helper should click in a 1 ms frame and then play 0.02 s. Tests should pin down that a ground click still lays the hero down, and that a click on a dead hero leaves him martwy.